When the buy ticket is opened from the order list (Ordens → Compra), typing a partial symbol such as "PET" into Ativo makes the ticket lose its book. Instead, the book should stay, empty, while the symbol is incomplete or unknown, and it should show the offers once a valid symbol like PETR4 has been typed in full.

Today, when the book's symbol lookup fails, FrmBook logs "Symbol info not found", stores the symbol in _curSymbol, clears the book with SetSecurity(null), and then raises SecurityRejected. The ticket's symbol box probably reports its text after a pause, so a half-typed "PET" reaches the book as an unknown symbol. The rejection then reaches whatever listens for it, probably the order ticket, which drops its book. After that, finishing the word to PETR4 has no book left to fill. My fix is to stop raising SecurityRejected on an unknown symbol. The emptied book is already the right state to show, and it keeps _curSymbol, so a later valid symbol just fills it. I am keeping the event itself, since other code may still subscribe to it, but its summary has to say that an unknown symbol no longer raises it.

I still need to check the subscribers of SecurityRejected, to confirm that none of them depends on this path to close or hide a book. A UI test should open the ticket from the order list with btBuy. It should set cmbSymbol to "" and then to "PET", waiting after each, and assert that _frmBook is still there with BuyOffers null. Then it types PETR4 and waits until the book shows buy offers for PETR4.